The filtered level lore, which drops the lines for powers a changed kit no longer has, is assembled by repeating the same call in three places across two panels. These copies can drift apart. Both panels should show the identical filtered text from one shared definition.

Right now the level section in this file, the summary's XP line count in another panel, and that panel's growth bullet list each rebuild the same thing by hand. They call KitText.LevelText with the god key, Lore(key, "level") and KitCheck.HasClassOf(key). If one call site changes, for example the filter gets another argument, the line count can stop matching the bullets or the level section. Making a wrapper inside KitText would not help, because Lore lives here in Texts and the other panel already reaches it as Texts.Lore. So I am adding a static LevelLore(godKey) beside Lore and pointing all three sites at it.

Behaviour should stay the same. A null result still falls through the existing ?? string.Empty. The summary comment already says a null lore counts as zero lines, and that still holds. A test should check that LevelLore matches the old composed call for a kit that has changed and for one that has not. It should also check that the XP line count equals the number of growth bullets.